In the legacy draw, when one side (headers or heelers) has more entries than the other, entries are withdrawn at random from the long side until the counts match. Today only a roper entered more than once on that side can lose an entry. When every roper on the long side is entered once, nothing can be withdrawn and the draw cannot balance. It should fall back to withdrawing single entries so the draw still finishes. Ropers with extra entries should still be trimmed first.

RemoveHeaderHeeler shuffles the long side into removeMeList and cycles i through it. It decrements headerCount or heelerCount, plus the matching running total, only when the roper's count on that side is above 1. Each withdrawal goes into masterList for the report. The index wraps to 0 at the end of the list. If no roper on the long side has more than one entry, no pass ever decrements anything. The loop probably keeps cycling for as long as it runs until the counts match, so it never finishes.

I want the existing preference kept: ropers with several entries lose one per pass. The threshold should drop only when a whole pass withdraws nothing. I'll replace the hard-coded 1 with a minKeep that starts at 1. I'll also track whether the current pass withdrew anything. At each wrap of i to 0, minKeep goes to 0 if nothing was withdrawn, and the flag resets. Lowering the threshold up front would let single entries go before extra entries, which changes who gets dropped. Both the header and heeler branches need the same treatment. The comment above the method should say a single entry is withdrawn only after a full pass finds no one with more than one.

After minKeep is 0, ropers that still hold entries can lose one per pass, including one that had several. That is acceptable, because the higher counts were tried first. Withdrawals of single entries still land in masterList, so the report covers them. A test should use a legacy drawpot where only single entries sit on the long side, three against two, and assert that the draw completes with the expected team count instead of hanging.